The member's journey has a health-data step that should connect the device's health store (Apple Health) when needed before sending the member to the system settings. The fitness tracker screen should also update itself once a tracker is connected. Today the wearables service cannot do any of this. It cannot say which trackers the member has connected or which ones they could connect on this device. It cannot connect a chosen tracker. It also tells nobody when a tracker's state changes. Please add these abilities so the journey can connect a tracker and the tracker screen stays current.

The wearables service in LORVINOR.Core exposes only logging calls such as LogStartE2EPFConnectEvent and LogPairingMethodEvent. Its implementation holds a `sources` collection of IWearableSource and has EnableSource(Type, bool). The journey code expects more than that. DXAppleHealthViewModel resolves IWearablesService, probably this interface, and has to subscribe to the Apple Health source if it is not already subscribed. DXFitnessTrackerViewModel registers with WeakReferenceMessenger as a recipient of WearableSourceStateChangedMessage. Nothing defines that message or those service calls yet, so I need to supply them here.

I will add three members to the interface. SubscribedWearables returns the enabled sources. GetFitnessTrackerSources returns every source the device offers. SubscribeToFitnessTracker connects one source. Each result is a small record: a subscription wraps a FitnessTrackerSource, which carries a string SourceId and the WearableKey. Both HealthKit and Apple keys map to Constants.AppleHealth, so callers can match the health store by one id whichever key the device reports. All other keys use their name. I could let callers call EnableSource with a type instead, but then each caller would also have to call ManualConnect and send the notification. I would rather keep those steps together inside the service.

SubscribeToFitnessTracker finds the source by NameKey and calls ManualConnect on it. It then awaits EnableSource for that source's type. Finally it sends WearableSourceStateChangedMessage with WearableSourceState.Ok on WeakReferenceMessenger.Default, which the tracker view model listens on. It returns false when the subscription is null or matches no source, and in that case it sends no message. This new code sends only the connected state. Whether anything announces a disconnect, and whether WearableSourceState and the WearableKey values I reference exist as I expect, still needs a look. SubscribedWearables and GetFitnessTrackerSources both copy their results into lists, so callers get a snapshot and do not see later changes to `sources`.

Tests should pin down several things. Subscribing with a known key enables that source, returns true, and delivers exactly one Ok message carrying that key. An unknown key or a null subscription returns false and sends nothing. SubscribedWearables lists only enabled sources. HealthKit and Apple keys both produce the AppleHealth id, while another key such as GoogleFit keeps its own name.